When the user picks a theme, the choice is not saved, so the app starts in the default theme again on the next launch. A deliberate theme change should persist across restarts. A silent or temporary switch should not overwrite the saved preference.

Today the mode setter returns early when CurrentMode already equals the requested mode. Otherwise it assigns CurrentMode, and only when persist is true does it raise ThemeChanged with a null sender. Despite its name, the persist flag currently just decides whether the event fires. Nothing writes the mode anywhere, so a restart loses the user's choice. Silent switches also change Palette without notifying forms, which stay in their old colours until ApplyTo runs again. I am keeping that behaviour as it is.

I am putting the save inside the existing persist branch, through ThemeSettingsStore.Save(mode), just before the event fires. That way "persisted" finally means stored, and silent switches leave the saved value alone. Because the early return comes first, re-selecting the current mode neither saves nor raises the event. Startup probably needs to load the stored mode without persisting it, which still needs a look. Tests should check three things: a persisted change saves and fires once, a silent change does neither, and an unchanged mode does neither.